Two command checks misbehave. The seven-argument "cadenasCloseAnm" virtualization command never positions anything, because its coordinate check can never pass, so valid X and Z values are silently ignored. Separately, the Aelita earth-code requirement check is tied to the wrong character, so it fires for Yumi and not for Aelita. Both should enforce the intended rules so the commands behave correctly.

In the seven-argument branch that logs "cadenasCloseAnm", the guard tests cutValeurX2 < -24 && cutValeurX2 > -13, which is contradictory, so SetVirtCRD_secteurXYZ is never reached. It also tests cutValeurX2 against 167 and 50, though those bounds clearly belong to the Z value, cutValeurX3, which is passed as the fourth coordinate after the fixed 746 Y. The intent is an X window between -24 and -13 and a Z window between 50 and 167, both exclusive. I'll flip the X comparisons to > -24 and < -13, move the 167/50 bounds onto cutValeurX3, and update the comment, which says Z goes unchecked. A test should confirm that X just inside and outside each bound, and Z likewise, produces or skips the call, with the ends themselves rejected.

In the later branch, the condition checks lw.character == CharacterBase.yumi alongside LyokoGuerrierUtils.aelitaEarthCodeNeeded_hasNoDNA and the remote CD type not being enhancedRttpMk2. The flag name makes clear it concerns Aelita, so comparing against yumi is a slip; I'll compare against CharacterBase.aelita. A test should confirm that Aelita without DNA and without the Mk2 disc raises the cmdVirusObj anomaly and returns early, while Yumi no longer does.